When the Mongo test app calls RemoveAll on a second collection, "lists" in a "wishes" database on a different port, the agent's test does not check that call. The exit call should resolve to its own unresolved backend, keyed by host, port and database, and the test should confirm it.

The test already checks that "RemoveAll : carts" resolves to the CUSTOM backend for 127.0.0.1.27017.legacy, that find on "orders" goes to 127.0.0.1.27017.shop, and that an insert on "orders" is recorded. That covers two databases on one server. It does not cover a second server on another port. Backend identity comes from host, port and database, so if the port were dropped or cached wrongly, calls to 27018 could merge into a 27017 backend and the test would not notice. I am adding one more assertion: ExitCall("RemoveAll : lists") must point to Backend("CUSTOM", "127.0.0.1.27018.wishes").

This needs the test app to actually run a RemoveAll against "lists" on the 27018 "wishes" database. That probably means a change in the app's Mongo command code or its fixture setup, which I still need to check. The existing "1 found, 1 removed" assertion on Received("MongoCommands") may also need a second look if the new call writes to that output. The new check should fail if the port is ignored.